The main-menu business-rule test for a duplicate menu name swaps the global default database connection to a bad one and only restores it afterwards. The duplicate-name check should be tested on the normal connection without touching shared global state.

Right now the test sets DbUtils.DefaultConnectionInfo to a BIConnectionInfo built from BadConnection. It then asserts that NewMenu("Balance", "0103", top.ID, true) throws "菜单名不能重复！", and only then sets the default back to Info. If that assertion fails, the restore never runs. The static default stays pointed at the bad connection, and later tests probably break in confusing ways. The swap also muddies what is being checked: duplicate-name validation should stand on the name rule alone, not on a broken connection. So I'm taking out both assignments and running the duplicate call against the connection the fixture already uses.

With those two lines gone, the Kingdee.ERP.BI.Common and Kingdee.ERP.BI.Data usings probably have no other users here, so I'll drop them. I still need to confirm that. The test should still pin the exception type and the exact message text. The later checks also need to hold on the same connection: a top-level "02" still succeeds, a 201-character name still throws, and t_MainMenuMC ends with 5 rows.